The test helpers for writing a pre-made save file and splitting run output per `show` are duplicated across several test classes. Some classes reach into another test class to borrow them, and one builds the save text by hand. They should live in one shared place so every test prepares saves the same way.

Today one test class defines public Save, NoTutorials and Shows. Another class calls those through EndTests. A third keeps private copies, and its Save concatenates the keys in one WriteAllLines call. A fixture hand-writes "Stats_data=4", "Achieve_data=201", its own keys and sixteen TUTOR_repetitions lines into a string. Every copy must carry the two version keys, because without them the game wipes the save. Keeping that rule in several places invites drift. I am moving all three helpers into HostRun next to NewSave and DataWith, since every test already depends on that class. I am keeping the WriteAllLines-then-AppendAllLines form, which gives the same file content as the Concat version.

Every caller then has to switch to HostRun.Save, HostRun.Shows and HostRun.NoTutorials. The hand-built fixture becomes HostRun.Save followed by appending NoTutorials. The local Last helper keeps working by calling HostRun.Shows. No behavior should change, so the existing tests passing unchanged is the check.